The test project repeats the same fixtures in several classes. The sample puzzle strings and the solved grid are copied as private constants into the play, generator, file, internet and solver tests. The function that reads back the givens as an 81-digit string is duplicated too, and so is the loop that types a puzzle in and switches the game to play mode. Any fix to one copy has to be made in every copy, and the copies can drift apart. These fixtures should be defined once in the shared test helpers and used by every test class.

At the moment the shared Helpers module offers NewGrid and SetupGrid, plus the setup-to-play conversion. Each test class declares its own private Easy string; the generator, file and internet tests also declare Second and Third and their own Givens function, and only the generator tests declare Solution. PlayTests and SolverTests each open-code the same routine: create a Game, pull out its Grid field, DoMove every non-zero digit as a given, Invoke ToPlayMode, and in PlayTests also select location 47. SetupGrid has its own version of that digit loop, which computes the index and checks it is between 0 and 8 rather than comparing the character with "0".

I'm moving the four puzzle constants and Givens into Helpers as public members. I'm splitting the digit-entry loop into its own EnterGivens sub so that SetupGrid and the new PlayGame(puzzle) both use it. I'm keeping the "skip '0'" form. The puzzles here contain only 0 to 9, so for them it behaves like the old range check. A dot or other non-digit would now give a bad Numbers index instead of being skipped, so only digit-only strings should go in. PlayGame takes the puzzle as an argument rather than hard-coding Easy, which lets other classes reuse it, though for now every caller passes Easy.

The solver tests' StepPlacesTheHintedDigit and LogIsCopiedWithTheCaption will switch to PlayGame(Easy). That adds the R6C3 selection they never had, so I need to check that selecting cell 47 doesn't change what the step menu or the log copy produces. FileTests also gets its literal solution string replaced with Solution. Every class must drop its private copies, or the names will clash with or hide the module members. The existing tests are the check here: they should pass unchanged.